The bullet setup code in the server library is cluttered with explicit float casts on the turret angle. They appear where the angle is copied from the owning tank, where the rotation matrix is built, and where the physics body is created. The values are probably already floats, so the casts add noise and suggest a type mismatch that doesn't exist. I want them gone so the code reads plainly. Behaviour must not change: same firing direction, impulse, offset and body rotation.

Both bullet construction paths copy owner.curTurretAngle into angle with a (float) cast. They then build the direction rotation with FMatrix.CreateRotationZ((float)angle). The second path also passes (float)owner.curTurretAngle as the rotation argument to BodyFactory.CreateRectangle. Since CreateRotationZ takes a float and I plan to pass angle to it directly, angle must be a float field. curTurretAngle can only be assigned to it without a cast if it is declared as float too. I still want to confirm its declaration on the tank type before I drop the casts. If it turned out to be a double, removing the cast would stop the build rather than change the values silently.

The change is to delete the casts and touch nothing else. That covers the assignments to angle in both paths, the two CreateRotationZ calls, and the CreateRectangle argument. A float-to-float cast is an identity conversion. The impulse of 3 along UnitX in the first path, the 5 along UnitX in the second, the firepoint offset scaled by lastScale, and the body's initial rotation all stay numerically identical. I'm not changing the field types or adding a helper, because the point is just to remove noise. I'm also not touching the rest of the constructors, such as the LinearDamping, the collision category or the OnCollision hookup.

No other file needs to change. The only real check is that the project still compiles. A test could fire from a tank with a known nonzero turret angle and assert the bullet body's rotation and initial velocity direction match that angle, as before.